The challenge test file's comments still label each test with job and issue numbers: J18, J19, J20 and J14. They also describe the behaviour through those labels, for example "J19's lose page and J20's continue". A reader without the old job list can't tell what those codes mean, and the other test files are dropping the same kind of labels. The wanted result is that each comment says in plain words what the test plays and checks, and no longer points at a numbering readers don't have. The test code and its behaviour stay the same.

The file opens with a header naming J18 challenge levels, J19 results, J20's continue after a rewarded ad, and J14's guide pushed from a challenge. Several test comments then begin with those labels. "J18:" is on the target-tracking test. "J19:" is on the win-and-stars test. "J19 on a replay" is on ReplayedLevelWonAgainCountsNoStarsTwiceTowardThePlanet. "J19, GameOverManager.Chongxin重新游戏" is on RetriedNewestLevelWonOpensTheNext. "J19's lose page and J20's continue" is on the continue test, and "J14 from a challenge" is on the guide theory. Every one of these comments already describes the behaviour in words after the label, so the label adds nothing except a reference to a list that isn't part of the project's reading material.

I could keep the numbers and explain them in a glossary, but that keeps the dependency alive and would clash with the menu, prop, framework and slip test files, which are moving to plain descriptions. So I'll strip the labels and lightly reword where a label was part of the sentence. "J19's lose page and J20's continue" becomes "The lose page and its continue". "J14 from a challenge" becomes "From a challenge". "J19 on a replay" becomes "On a replay". In the header, "J18 challenge levels, J19 their results, J20's continue..." reads as "Challenge levels, their results, the continue after a rewarded ad on a challenge loss, and a guide pushed from a challenge". After the labels come off, the sentences have to start with a capital letter.

Nothing else in the comments changes. The figures stay as they are: 90 s, 40 blocks, level 49, 10 coins a star, planet 2's price of 180, level 61 with 177 stars, the 14.5 s self ad, and the remedies of +15 s, +15 blocks and 5 pieces removed. The GameOverManager.Chongxin重新游戏 reference stays too, because it names real code rather than a job number. I need to make sure I only touch comments and leave no stray "J" references behind in this file.

No test logic is affected, so no new test is needed. The existing facts and the theory should compile and behave exactly as before. The only check worth doing is a search of this file for remaining J- or Issue-number tokens, to confirm the cleanup is complete.